In ExchangeHeartWindow's StartScene, the array of StaminaItem components has the generic name "array". That hides what it holds and makes the item setup loop harder to read. Give it a name that says what it contains, so the window code reads clearly. Keep the behavior exactly the same.

Right now StartScene gets every StaminaItem child into a local called "array". It checks that local's length against _masterData.DataList.Count, logs "Invalid PurchaseMaterData DataList" and returns if there are more items than data entries. Then it walks the local, calling SetInfo on each item with the matching ProductItem and BuyItemFunc. The name only tells you the variable's shape, not its role. I'm renaming it to itemList and updating every use: the length check, the loop bound, and the indexed SetInfo call.

This is a rename only. The comparison, the early return, the log text and the indexing all stay as they are. I'm leaving the misspelled log message alone too, to keep the change narrow. BuyCoinWindow has the same pattern with PurchaseItem, so it should get the same name for consistency. No new test is needed. It just has to compile, and the window should fill in its items as before.